After a download fails, the next download is not carried out properly. A "use_ticket" or "use_time" chip action, which has nothing to send, stalls every chip request queued after it. A zip that exists but was never extracted is not unzipped from where it is stored. The server flow should recover and keep going in each case.

In _ChipAPI, the "use_ticket" and "use_time" branches just yield break. Every other path probably clears isChipLock when it finishes, so these two leave the lock held and later ChipAPI calls such as "addchip" never run. Both branches should set isChipLock to false before leaving. On the download side, a failure sets isShowError to true, and starting a new download resets status, progress and the split count but not isShowError. The stale flag probably makes the next, valid download look failed, so starting a download should also clear isShowError. I also call Dispose on the www object when the download coroutine ends so each attempt frees its request. In the branch where the zip exists but its contents are missing, UnZip is handed Directoryfilename + ".zip", which is probably not where the zip is. It should get the same path the existence check uses: persistentDataPath + "/zip/" + name.

A test should download a missing file, dismiss the error dialog, then download conf.txt and check that it lands in the data folder. It should then queue "use_ticket" followed by "addchip" and wait for the addchip callback to report success.